In the harga jual/fee setup, the PLN Prabayar menu and the Voucher Game Online menu open the wrong product category in the product-type dropdown. The combo's order is Pulsa Elektrik, then Token PLN at position 2, Pembayaran Online at 3 and Voucher Game at 4, but the menus still point at the older positions. As a result, operators edit fees for the wrong product. Each menu should open its own category. Also, the pulsa elektrik transaction window should no longer be forced to fill the whole main window when it opens.

Three menu handlers in FEP show FrmHargaJualFee. Each one sets cbJenisProduk.SelectedIndex before calling Show and BringToFront. The index is a position in the combo, so it only works while it matches the combo's item order. Pulsa Elektrik uses 0, PLN Prabayar uses 1 and Voucher Game Online uses 3. The combo order is now 0 Pulsa Elektrik, 2 Token PLN, 3 Pembayaran Online and 4 Voucher Game, so 1 and 3 land on the wrong entries. Opening either menu therefore selects the wrong category.

The fix is to use 2 for PLN Prabayar and 4 for Voucher Game Online. I will also rewrite the comment above the Pulsa Elektrik handler so it gives the real order rather than the old 0, 1, 3. Selecting by item text would not break when the combo changes, but it would tie the code to display strings. It would also be a larger change, so I keep the positional style and let the comment carry the mapping. All three handlers still assign ProdukType.PulsaElektrik. I am not changing that here, though it probably deserves a look. I should also check the items in FrmHargaJualFee's designer to confirm they match the comment. What sits at position 1 is not stated, so I cannot rule out a blank or something else there.

In the invoke helper that opens FrmTrxPulsaElektrik as an MDI child, I am dropping the DockStyle.Fill setting. The form will then open at its own size instead of covering the whole MDI area. A test should open each menu and check that cbJenisProduk shows the intended item. It should also confirm that the transaction window opens undocked.